The generated config accessor code for fightup has several spots that assign a value to a local variable only to return it on the very next line. This makes the file noisier than it needs to be and probably triggers style warnings. The task is to tidy these spots so each returns its value directly, with no change in behaviour.

In the fightup config class, the headers property builds a string array of "key","remarks","fightingmin","fightingmax","speed" into a local and then returns it. CreateFrom builds a new fightup from the CsvReader into cfgdata and returns that. Inside their try blocks, the filter, keys and values accessors each store cfgdict.Filter(match), cfgdict.Keys or cfgdict.Values in a result local before returning it. None of these locals is used for anything else, so they only add a line each. I am collapsing each one into a direct return of the same expression.

The semantics stay identical. Each expression is still evaluated in the same place. For the accessors that means inside the same try, so any exception still reaches the existing catch blocks. The Load() call before the filter try also stays where it is. The headers array is still freshly allocated on every get, so I am not turning it into a cached static. Callers could mutate a shared array, which would change behaviour.

This file is probably generated, so the template that produces it likely needs the same edit, or the cleanup will be overwritten on the next generation run. That still needs a look. Existing tests of header order, keys, values and filtering should pass unchanged. A useful one would check that the header getter returns a distinct array on each call.